The Cytabex PowerSupplyCollection, like the other domain collections, can only be created empty. Callers holding an existing list of PowerSupply items must copy them in one at a time before they can bind to it. It should be possible to build the collection directly over an existing list.

The Cytabex PowerSupplyCollection is an empty subclass of the Racs PowerSupplyCollection. The Racs class derives from BindingList<PowerSupply>. Because neither class declares a constructor, each gets only the implicit parameterless one. BindingList's constructor that wraps an IList is therefore unreachable. The only way to fill the collection is to create it empty and add items one by one. I want a constructor taking an IList of the Racs PowerSupply entity that chains to the base. That requires the Racs class to expose the same overload and pass it on to BindingList. Once any constructor is declared, the implicit parameterless one disappears, so I have to declare an explicit empty constructor as well, or existing `new PowerSupplyCollection()` calls would stop compiling.

I'm applying the same two constructors to every collection in the family, including AccessPoint, PortProfile, Alarm, Device and Event, so they stay uniform. Chaining to the base overload keeps BindingList's own wrapping semantics instead of copying the items. That means the collection reads and writes through the supplied list; it is not a snapshot. A test should construct the collection from a list and check that its count and items match. It should also confirm that a change made through the collection shows up in the original list, and that a parameterless instance starts empty.